In the raid quest list, the type1 row styling and the boss and raid info are attached to the last row. That is the last history entry, or the area quest only when history is empty. The area quest should always be the row that gets the type1 look and the boss and raid details, so it stays recognizable.

Right now the loop that builds rows picks the highlighted row with the test i == count - 1. That row turns on ui_raid_quest_type1, turns off ui_raid_quest_type2, and calls setBossInfo and setRaidInfo(ap). The comment says index count - 1 is the last history entry, or the area quest when history is empty. So whenever there is any history, the area quest gets the ordinary look and some past entry gets the boss and raid treatment. The existing comment describes this behavior, but the behavior is wrong. The area quest sits at index 0, so the fix is to test i == 0 in both places and rewrite the comment to say so.

Both checks have to change together. Otherwise the styling and the boss/raid info would land on different rows. With empty history, count - 1 is probably 0 already, so that case looks the same. A test should build a list that has history entries and check two things: only the first row shows type1 and gets setBossInfo, and the history rows use type2.